In HrothorgCtrl, the method that builds finalMask stores the enemy and trap layer bits in variables named layerMask3 and layerMask4. The numbered names say nothing about which layer each bit is. Rename them for readability, without changing which layers finalMask excludes.

Today the method takes the default layer (index 2) and a hard-coded bit for layer 14. It looks up the "enemy" and "trap" layers through LayerMask.NameToLayer, ORs all four bits together, and inverts the result into finalMask. Everything is correct. The problem is only that layerMask3 and layerMask4 look like leftovers from some numbering scheme. They don't say which named layer each holds, so anyone reading the expression has to jump back up to see what is being excluded. I'll rename them enemyMask and trapMask so the expression reads for itself.

I'm leaving default_layer and ignore_layer alone. Changing how those are computed would risk changing the mask, and the goal here is naming only. Both variables are locals, so nothing else in the class should need edits. A quick search for the old names elsewhere is still worth doing. finalMask has to keep the same value before and after. A test could assert that the computed mask excludes layers 2, 14, "enemy" and "trap" and includes others.